The evolve-scoring code has a penalty mode whose enum name, STAMP, does not say what it does: it means "apply the evolve penalty now". The mode should get a name that states that plainly, and the AI's evolve scores must stay exactly the same. Unclear names here make the AI scoring harder to read and to tune.

In the evolve scoring path, after the hand-overflow penalty comes off `score`, two checks on `useEvoPenaltyType` look for STAMP or JUDGE_IN_VIRTUAL_FIELD. The first subtracts `styleQuery.GetEvoPenalty(evoUsedCard)`. The second gates the base evolve penalty that depends on whether the evolved card attacked a follower. STAMP is really the "apply it directly" mode, as opposed to judging in the virtual field, so I'm renaming the member to DO_USE. This is a naming fix, not a behaviour change. Both conditions keep the same shape and still pair the mode with JUDGE_IN_VIRTUAL_FIELD.

I could keep STAMP and add DO_USE as an alias with the same underlying value. That would leave two names for one meaning, so I'm replacing it outright. The enum declaration and every caller that passes STAMP have to change at the same time, and those live in other files. I should search the project for any remaining references, including anything that serializes the mode by name or by number, and keep the numeric value unchanged. A test should check that scoring with DO_USE gives the same score the old STAMP mode gave, with both penalties applied, and that any mode other than DO_USE or JUDGE_IN_VIRTUAL_FIELD still skips both penalties.